IncrementedCallback can fire its completion callback twice. If two Increment calls arrive while the count is one below the threshold and another call holds the lock, both can get past the threshold check. The callback must run exactly once, because callers rely on that.

Increment checks Count against Threshold before it takes m_lock, and only then increments m_counter and raises Incremented. Two calls that reach that check while another call still holds the lock both see the count below the threshold. Both then wait on the lock, and each one increments when it gets it. The counter goes past the threshold, and the completion check can pass a second time. The fix is to move the threshold check inside the lock. That change goes in IncrementedCallback itself. Here I add a test that pins it down.

The test needs a reliable way to get two callers queued on the lock while the count is one short. Incremented is raised while the lock is held. So with a threshold of 2, the first Increment raises Incremented at count 1. The handler starts two threads that call Increment, then sleeps for 200 ms while still holding the lock, so both threads probably reach the lock during that time. A guard on the thread array stops the handler from starting more threads when those two calls raise Incremented again. After joining the threads, I assert that completion ran once more in total and that Count stops at 2. The sleep makes the test depend on timing, but it is generous enough.